When pasted resources are analysed for conflicts, a group can be compared before the resources it contains, so its comparison cannot draw on their results. Groups should be analysed after all non-group resources so their conflict results reflect their members, keeping clipboard order otherwise.

Right now the pasted resources are sorted with OrderBy on whether the resource type is Item. Because false sorts before true, every Item goes last and everything else, groups included, comes first. The dictionary of results analysed so far is passed into each comparison, so this order decides what each comparison can see. A group is probably the parent of pasted items, which is what orderedByParent hints at. It ends up ahead of the items it contains and compares against an incomplete dictionary.

I'll change the sort key to test for ResourceType.Group. That puts every non-group first and groups at the end. OrderBy stays stable, so clipboard order holds within each partition, and Items no longer get special placement among the other types. The comment above still says things come before any Item, so I need to reword it to match. I'm also adding the Sync.Comparers using. Whether it's really needed here still needs a look.

A test should paste a group ahead of its member items in clipboard order. It should then check that the group's conflict result takes account of its members' results, and that the relative order of the non-group resources is unchanged.